Some local variable names in the puzzle code don't say what they hold. In the panel shuffle routine, the randomly chosen index into the panel list is called `num`. In the time-formatting helper, the string that ends up holding the whole "minutes : seconds" text is called `secondText`. Both names mislead readers and make the code harder to maintain. Rename them to accurate names without changing any behaviour.

`ShufflePanel` loops up to `gameManager.panelNum` times. On each pass it picks a random index with `UnityEngine.Random.Range(0, gameManager.panelNum)`, reads that panel's row and column, and picks a random direction from `offset`. It then looks up the neighbouring panel and stops at the first pair where neither panel is moving. After the loop, the same index is used in the call to `SwapPanel`. The variable holding that index is named `num`, which reads like a count rather than a position in `panelList`. I'll rename it to `panelIndex` everywhere it appears: the declaration, the assignment, the lookup for `GetNowRowCulomn`, the self-comparison, the `IsMoving` check, and the swap. It has to stay declared outside the loop, because the swap after the loop depends on its last value.

The time-formatting helper has the same kind of problem. It builds the minutes part, appends a zero-padded or plain seconds part, and returns the result, so `secondText` should become `timeText`. I'm leaving the misspelled `culomn`/`GetNowRowCulomn` as they are, since fixing them would reach into other APIs. Neither rename changes behaviour. A test of the time formatter should confirm that seconds below 10 are still padded with a leading zero.